On the PostgreSQL connection's advanced settings page, after loading a connection that has extra parameters such as Keep Alive, loading a different connection without any leaves the old parameters on display. That misstates the second connection's settings and could carry them over when saving. It should show none.

The Advanced helper builds the control and loads it with "Host=db;Database=d;Keep Alive=30", so the editor holds that extra parameter. Reusing the same control, I then call LoadSettings with a PgSqlConnectionStringBuilder for "Host=db2;Database=d" and a fresh PgSqlDataConnectionSupport. I expect editor.Parameters to come back as an empty string. If LoadSettings only writes the parameters field when the incoming connection has unknown keys, the earlier value stays put. I still need to check the real load path to confirm that is the cause.

The test pins the outcome, not the mechanism. It needs to cover the empty case specifically, because a second connection with its own extras would overwrite the field anyway and hide the bug. Comparing against string.Empty rather than null catches a reset that clears the field to the wrong kind of value. I keep it beside the existing test for malformed extra parameters so the editor's behaviour is tested in one place.